When several products install in sequence, the next product's install can begin while the previous one's progress thread is still removing its status key. The new install then writes that key as it is being deleted. Completion should be reported only after that cleanup has finished, so chained installs don't collide.

Right now, when the dialog is not Silent, the install start-up launches Install_Progress_Thread as a local thread and keeps no reference to it. IsComplete returns only m_bInstallDone. So a caller polling IsComplete can move on to the next product as soon as the install flag flips. The progress thread may still be running and, going by the intended behaviour, is probably about to delete the status key. The next install then writes the same key in the middle of that deletion.

I'll keep the progress thread in a private field. IsComplete will require both m_bInstallDone and either no progress thread (the silent path never starts one, so null) or a thread that is no longer alive. Polling IsAlive fits the existing polling contract better than blocking with Join. A test should check that IsComplete stays false while the progress thread lives and turns true once it exits, and that silent mode still completes on the flag alone.